Every pattern border style (dashed, dotted, dash-dot and the rest) carries two copies of its dash definition and its painting entry point: one for StateTrackingCanvas, which calls SetDashArray, and one for GraphicsContext, which calls SetDash. The pairs are meant to match, but nothing keeps them in step, so a fix made to one can silently miss the other. We have settled on the engine's GraphicsContext as the one drawing canvas for layout painters. Each border style should define its pattern once, and every painter should draw through that single definition.

Right now `PatternBorderStyle` declares two abstract `SetStyle` overloads, one taking a `StateTrackingCanvas` and one taking a `GraphicsContext`. Every concrete pattern style implements both. The first calls `gen.SetDashArray(...)` and the second calls `gen.SetDash(...)`, each with its own literal dash array. The base style class follows the same split. It has a virtual `Paint` for the table border painter, typed on `GraphicsContext`, that throws `InvalidOperationException` unless a pattern style overrides it. The pattern override then repeats the drawing logic for that canvas. As far as I can read them, the dash values in each pair agree. That includes the absolute-length styles whose comments tie the sums to the `GapLength` passed to the base. But the agreement depends on people remembering to edit both copies.

The decision is that GraphicsContext is the canvas, and StateTrackingCanvas is only its older name. I could rename every parameter to `GraphicsContext`. A file-level alias is simpler: `StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext`. It keeps the existing name at the many call sites, and a short comment records why the alias exists. Once the alias is in place the two overload families have identical signatures. The compiler will reject them, so the duplicates have to go, and I cannot leave half the cleanup undone. For each style I keep the `SetDash` body, which is the one the engine's canvas actually supports. I drop the `SetDashArray` body and the second abstract declaration.

C# using aliases are file-scoped. Every file that names `StateTrackingCanvas` needs its own alias line, and that includes the border joint and segment-collecting files. Any call those files make on the canvas must also exist on GraphicsContext. In the joint drawing code, `SetDashArray(new DashArray(null))` becomes `SetDash`. The fill call there needs a look as well, because it has to map to a method GraphicsContext really offers. I'll then search the project for any remaining `SetDashArray` or other StateTrackingCanvas-only calls, since any of them would now fail to compile.

The dotted style needs a closer look. Its StateTrackingCanvas body wraps the values in a `DashArray` (the `DashPattern` alias) and sets round caps through `SetLineJoin(LineCap2.Round)`. The surviving GraphicsContext body also has to set round caps. Without them the near-zero dash of `0.001 * size` draws as nothing rather than as a dot, so I need to confirm the kept body does set them. I also have to confirm that whichever array form it passes matches a `SetDash` overload. The absolute-length styles (1.5, 8/4, 4/2, 0.96 and 0.72 patterns) keep their fixed values. In each of them only the final gap entry scales with `size` and shifts with `firstRow`.

The base `Paint` keeps its contract. Its signature is now written with the alias, but it is the same type as before. A non-pattern style that reaches it still throws, and the pattern override keeps its drawing body unchanged. I need to make sure no other `Paint` overload with the same parameter list exists on the pattern class, or the alias would turn it into a duplicate as well.

A test should render each pattern style through the table border painter and through the other border painter on a recording GraphicsContext. For the same `size` and `firstRow` it should assert that both painters set the same dash array, including the `firstRow ? 0 : size` adjustment on the last entry. For the dotted style it should also check that round caps are set. Another check should confirm that calling `Paint` on a solid or otherwise non-pattern style still raises `InvalidOperationException`.